The date cell port's designer offers the types LessThan, GreaterThan, Equals and NotEquals, which do not describe what this port is configured for. It should offer day, week, month and year types instead, so users pick meaningful configurations and the labels match the port's behaviour.

Right now Initialise sets ResourceName to "dateCellPort" and registers four designer types. Each uses the int value of a DatePortTypes member as its key and the member name as its label: LessThan, GreaterThan, Equals and NotEquals. The DatePortTypes enum now has period members DAYS, MONTH, WEEK and YEAR instead, like the other port type enums being reworked alongside it. So the registration has to follow, or it will not compile and the labels will be wrong.

I keep the same pattern: an (int) cast for the key and ToString for the label. The designer then shows the enum names directly, in the order DAYS, MONTH, WEEK, YEAR. Because keys are numeric, I still need to check how previously saved ConfigType values line up with the new members, and whether GetCurrentTypeName handles old values that no longer match. A test should pin down that exactly these four ids and labels are registered, in that order.